On the 取引条件登録 screen (S20150), typing text the 原価率 column can't accept, such as "abc", into the grid's new row and pressing Tab kills the program. What should happen instead: the grid stays in the 原価率 cell, shows one message saying why, and keeps the new row. Once the user types a valid number, Tab moves on to the 原価計算区分 combo as usual.

The test names the cause: when Tab leaves Mrt_Genkaritsu holding text the rate can't take, the grid goes on to commit the empty new row, and that commit crashes. So the fix belongs in how S20150.frmMain handles leaving the cell and validating Tbl_Torihikijk. The bad value has to be caught and the cell cancelled before any commit of the new row starts. Adding a guard deeper inside the commit would just hide the symptom, and the user would still get no explanation. I still need to read the existing validation handlers to find where the value is parsed and where the row commit is triggered, so I know which event should cancel.

The test types "abc" into row 0 and presses Tab. It then checks that exactly one message box appears under the caption 取引条件登録, that the current cell is still row 0 Mrt_Genkaritsu, and that row 0 is still the new row. Last, it enters "65", presses Tab, and expects focus on Tcl_Cmb_GenkaCalKbn. That final step shows the cancel doesn't leave the grid stuck in the cell.